Once the Bullseye has fired, tapping it while standing next to it still triggers it again, which replays its sound and feedback. A fired bullseye should ignore taps until it is deactivated again, when it becomes triggerable once more. This should be covered by a test.

In Bullseye, OnTap only checks that the player is not moving and is within 1.0 of the bullseye. It ignores _isDeactivated, so a bullseye that has already fired still reacts to a manual tap. The fix is to add !_isDeactivated to that condition. I am not gating the trigger routine itself, because other paths may probably still rely on it. The test comment says a second Deactivate turns the bullseye back on. That suggests Deactivate toggles the flag, but I still need to check this in Deactivate. The new test depends on it.

The existing test in FindsAndTrapsTests fires the target with an arrow and then taps expecting a manual trigger. It now has to change. First, a tap right after firing must not produce "The Party manually triggered the Bullseye." Then the test calls Deactivate on the Prop_Bullseye component, taps again, and expects the manual trigger. The existing sound-count assertion (one more "Sound: Bullseye" than hits) should still hold, since only one manual trigger happens.